AI founders currently may only place their headquarters in cities that already have an unlocked, opened hub edge. Human founders can pick any free city. Make AI headquarters selection follow the same rule: any city with no company headquarters and no station. This keeps AI play fair and gives AI companies the same range of starting cities.

Today ChooseHeadquarters keeps a city only if some edge in state.World.Edges is a hub whose HubCityId is that city and whose UnlocksAtYear and OpensAtYear are both at or before state.CurrentYear. That ties AI founding to hub track, which is not the rule a human founder follows. It also does not stop the AI from picking a city that already holds another company's headquarters or a station. I will replace that filter with the human criteria: every company's HeadquartersCityId differs from the city, and state.GetStationAt(city.Location) is null. Opening by the current year is still enforced by the following IsOpenPlanningCity filter, and IsHumanTrackConstructionTarget stays as well.

Some things still need a look. IsOpenPlanningCity may not fully cover what the dropped year checks on the hub edge did. The code after the list probably assumes a hub edge exists for the chosen city and should be checked. The name hubCities becomes somewhat misleading. Tests should pin down three cases. A free city with no hub edge now qualifies. A city holding another company's headquarters is rejected. A city with an existing station is rejected.